The generated interop wrapper for the MAPI distribution-list contact address type returns its status codes with a redundant `(int)` cast on literal 0 and 1. This happens throughout the conversion, type-check, boxing and type-lookup entry points. The cast does nothing, because the literals are already `int` and the methods return `int`. It clutters the output and may draw style or analyzer warnings about redundant casts. I'd like the generated code to return bare integer literals everywhere. Behaviour must stay exactly the same: 1 for success or match, 0 for failure or no match.

Right now every exit path in these wrapper methods returns its status as `(int)1` or `(int)0`. That covers the enum conversion methods that write through `argOut_1`, the `is MapiDistributionListContactAddressType` check, and the methods that hand back pointers through `argOut_0` from `GenericMarshaler.FromObjInstance(...).ToPointer()`. The exception handlers do the same. When they catch `PyInterruptContextException` they return `(int)0`, and when they catch a general `System.Exception` they call `ExchangeHost.ReportException(exception)` first and then return `(int)0`. The pattern repeats mechanically, so it probably comes from one template in the generator and not from hand-written choices.

The cause is simple. A C# integer literal is already `int`, so casting it to `int` changes nothing in the compiled code. The cast is pure noise, and it can trip redundant-cast diagnostics. The fix is to drop the cast on the returned literals and nothing else.

I'm keeping the other casts on purpose. `*argOut_1 = (int)__ret;` converts an enum value to its underlying integer, and C# needs that cast. The `(global::Aspose.Email.Mapi.MapiDistributionListContactAddressType)` casts on `__arg_0`, `__tmpW` and `arg_self`, and the `(object)` boxing before `FromObjInstance`, are also real conversions. Taking any of those out would either fail to compile or change which overload gets picked. So I'll limit the edit to return statements that return a literal. I won't try a wider "remove all `(int)`" cleanup, because that would break the enum-to-int writes.

There are few edge cases, because the literal's type and value don't change. I do need to check the method signatures. If any of these methods returned something other than `int`, such as `byte` or `bool`, then removing the cast still could not change the return type or break compilation. In that case the cast still would not have to stay there. The surrounding context points to `int` returns, but I'll confirm that per method. Other generated wrapper files probably have the same pattern, so the fix belongs in the generator template, followed by regeneration, and not in hand edits to one file. Any generated-output snapshots will need refreshing too.

Testing should confirm that the values crossing the interop boundary are unchanged. The conversion method should still return 1 for a valid enum value and write the same integer to `argOut_1`. The type-check should still return 1 for a boxed `MapiDistributionListContactAddressType` and 0 for anything else. When `PyInterruptContextException` or another exception is thrown, the methods should still return 0, and the general exception path should still report the exception. A plain build with warnings treated as errors would also show whether the redundant-cast noise is gone.